The scene setup does not yet give the end-level friend list what it needs. The friend row, connecting row and invite-friends row templates, and the animation states of the Facebook spot group, are not prepared. Without them the UI code cannot build and animate the friend list. The list should fill correctly once friends load, on both the end-level screen and the leaderboards.

Right now the scene setup deactivates some objects and builds the shop rows. It does nothing to `ui.endLevelWrapperFriend`, `ui.endLevelWrapperConnecting` or `ui.endLevelWrapperInviteFriends`. The UI code instantiates these as prefabs, so they need to stop acting like live children of the hierarchy. For each one I detach it with `SetParent(null)`, make sure it is active so its clones start active, and add it to `prefabs`. The alternative would be to leave them in place and rely on the UI code to clone and hide them. That is probably fragile, because a template that stays active in the hierarchy would show up as a stray row. I also register "Idle" and "Confetti" states on `ui.fbspotGroup` through `States`, so the spot animation has something to play.

The Facebook manager now also calls `LeaderboardsFillFacebookFriends` alongside the end-level fill. That makes it likely that both lists get built from these same row templates, but I still need to check that. The level manager now removes the player's own ID from the list instead of only stepping back past it. A test should check three things: a filled list shows one clone per friend, no template row stays visible, and the player's own entry never appears.